When an AniDB anime is saved with MAL ids that already have a row in the database, for example one created through an AniList entry, it is never linked to that MAL anime. Auto-mapping that depends on the AniDB–MAL link then finds nothing. Existing MAL rows should be linked, and only unknown ids should get placeholders.

Right now the method starts from `model.Resources.MalIds` and drops the ids already in `storageEntity.MalAnime`. It then queries `context.MalAnimeStorage` and also drops every id that already has a row. If nothing is left it returns early. That second filter is the bug. An id whose MAL row exists but is not yet linked to this AniDB entity is thrown away, so the link is never made. The comment even says only ids with no row at all are handled. I'll drop the database query and carry all not-yet-linked ids forward as `newIds`. The early return then only fires when every id is already linked.

The code after this point has to tell existing rows from missing ones. It should link the first and create placeholders only for the second, probably through `_preloadedMalAnime` or a lookup. I still need to check that it does this, so it neither inserts duplicate rows nor skips the link. A test should save an AniList anime carrying MAL id 77, then an AniDB anime with `MalIds` [77]. It should assert they share one MAL row, and that auto-mapping the AniList entry reaches the AniDB one.